The goods-add request builder is hard to read. Its local names are cryptic or misspelled: "gullerys" for the carousel image URLs, "ls_des", "proj" and "ts" for the property list, entry and upload item, and "fin_max" for the computed market price. The SKU-limit retry paths also spell out the full namespace for the shared constants class. Rename these locals so each says what it holds, and shorten the constant reference, so the upload code is easier to review and change. The request sent to the platform and the retry behaviour must stay exactly the same.

Today the method fills Param step by step. It collects each gallery image's DestUrl into a list called gullerys and sends it as carousel_gallery, and sends the detail images as detail_gallery. It then walks UpPropList with a loop variable ts and builds a dictionary proj for each entry, with template_pid, then either vid (when OptionVid is above zero), or a comma-joined value when both Value and Value2 are set, or Value alone. It adds value_unit when ValueUnit is non-empty. Each proj goes into ls_des, which is sent as goods_properties. Later, fin_max holds MaxPrice multiplied by 4.0 through PriceTool.PriceMulti and is sent as market_price after PriceTool.ToFen. The error handler calls RejectTooMuchOptions with Logic.Common.Define.MaxSkuCount before DelayDoAdd in two places.

Nothing here is wrong in behaviour. The problem is that the names hide intent. "gullerys" is a misspelling, and "ls_des", "proj" and "ts" say nothing about properties. "fin_max" reads like a maximum when the value is really the market price. The comments already explain the vid-over-text rule and the four-times pricing, and names that match those comments make the code easier to check against them. The same cleanup also covers the sibling API classes, where names like i and pairList become info and tmplList, so the whole folder reads the same way.

I am renaming in place rather than pulling the property-dictionary building into a helper or changing its structure. The point is readability with no risk. Moving code around would mix a behaviour-neutral rename with a refactor and make review harder. The new names are galleryUrls, propList, propEntry, upProp and marketPrice. They follow what each thing carries, and they leave the dictionary keys and the order of Param.Add calls as they are. The ValueUnit block stays after the value chain, outside it, so value_unit is still added whatever branch ran.

Shortening Logic.Common.Define.MaxSkuCount to Define.MaxSkuCount only compiles if Define resolves from inside Logic.Api. That needs a using for Logic.Common in this file, or some other route that makes the type visible. I still need to check the file's using directives. I also need to confirm that no other type named Define is visible from Logic.Api, or from any imported namespace, that would make the name ambiguous or bind to the wrong class. If the using is missing, I add it rather than keep the long form in one place only.

The edge cases are all in behaviour I must keep. An upload with OptionVid set and text values still sends only vid. An upload with only Value2 set sends no value. An upload with neither sends just template_pid (plus value_unit if present). A zero MaxPrice still yields a market_price of 0 fen. Both error branches, the one matching "规格" with "过多" and the spec-sum-limit messages, still trim options and retry through DelayDoAdd.

A test should build the request for an item with a few gallery and detail images and a mix of property uploads covering each branch. It should then compare the resulting Param against what the current code produces: same keys, same list contents and order, the comma-joined value, value_unit placement, and market_price for a known MaxPrice, such as 25.00 giving 10000 fen as the comment says. A second test should feed the SKU-too-many error text and check that options are trimmed to MaxSkuCount and a retry is scheduled.